The scraper's RSA key handling depends on helper routines from the Bunq SDK's security namespace. They convert the stored client private key (Base64 PKCS#8) and server public key (Base64 X.509) to and from RSA objects. We want the scraper to stop depending on that third-party SDK for key encoding. The saved JSON format must stay exactly the same, so that contacts persisted earlier still load and newly saved ones keep the same layout. This matters because the rest of the Bunq SDK isn't needed.

Today OnLoad reads "m_aClientRSA" and "m_aServerRSA" as Base64 strings. It turns them into RSA instances with RsaKeyUtils.DecodePrivateKeyInfo and RsaKeyUtils.DecodePublicKey. OnSave does the reverse through PrivateKeyToPkcs8 (private parameters exported) and PublicKeyToX509 (public parameters only). The comments state that the formats are PKCS#8 for the client key and X.509 SubjectPublicKeyInfo for the server key, and that load and save must agree. The login flow elsewhere uses the same helpers to export the client public key as PEM and to decode the server's returned public key.

The framework's RSA type handles both encodings directly. ImportPkcs8PrivateKey and ExportPkcs8PrivateKey cover PKCS#8, and ImportSubjectPublicKeyInfo and ExportSubjectPublicKeyInfo cover X.509 public keys. For loading, I create an instance with RSA.Create() and import into it. For saving, I call the export method on the existing key. This keeps the byte formats the comments promise, so no migration of stored JSON is needed. Wrapping the SDK calls in our own encoder would also work, but it keeps the dependency for no gain. The null checks stay as they are, so an absent entry still leaves the field unset. The declared type of the fields probably needs a look, since RSA.Create() returns an RSA and the login code assigns an RSACryptoServiceProvider to ClientKey. I also drop the using Bunq.Sdk.Security directive in the login file and update its two call sites. The package reference can probably go once nothing else uses it.

A test should round-trip a generated key pair through OnSave and OnLoad and check that signatures and verification still match. It should also load Base64 strings produced by the old helpers to prove compatibility. Finally, it should check that missing entries leave both keys null.